Case transformations break Japanese text that contains the long-vowel mark ー. Katakana words like コーヒー come out split into pieces, or lose the mark. A kana or kanji run that includes ー should stay one intact word when casing is applied.

WordPattern in StringCaseTransformationBase splits input into words. For non-cased scripts its last alternative, \p{Lo}+, matches runs of "other letters". The katakana long-vowel mark ー is a modifier letter (Lm), not Lo, so it falls outside every alternative. As a result, コーヒー matches as コ, then ヒ, and the ー characters are presumably skipped or treated as separators, depending on how the caller joins matches. I widen that alternative to a character class of Lo and Lm so modifier letters stay inside the run. I don't add Lm to the cased alternatives, because ー never attaches to Latin words.

Other Lm characters, such as spacing modifier letters and the iteration mark 々, will also join Lo runs. That is probably desirable. A bare ー on its own now forms a word too. I also update the comment.

Tests should pin down that コーヒー survives each transformation unchanged and as one word. They should also check mixed input like "coffeeコーヒー" and that existing Latin splitting such as XMLHttp is unaffected.